The voice chat manager's SDK callbacks use numbered or meaningless parameter names (data1, data2, data4, and a return code called ref1). This makes the code hard to follow, especially in the download callback, where the queue entry is called data and the SDK response is called data4. Readers can easily mix up which filename, result or message belongs to which object. The callbacks should use names that say what each value is, and the comments should match. Logging, notifications, file deletion and login-state handling must behave exactly as they do now.

The manager hands several anonymous delegates to the YunVaImSDK singleton. The channel-login callback takes an ImChannelLoginResp named data1. It checks result == 0 to set m_IsLogin and logs msg on failure. The voice download callback takes an ImDownLoadFileResp named data4. The play-finished callback takes an ImRecordFinishPlayResp named data2. The send method stores the return of SendChannelVoiceMessage in an int named ref1 and only writes it to Debug.Log. All of these names tell the reader nothing, and the numbering suggests an order or relationship that does not exist.

The download callback is where this hurts most. The surrounding loop already uses data for the queued message, and the callback reads data.m_url, data.m_duration, data.m_nickName and data.m_userId next to data4.filename, data4.result and data4.msg. The comments there stress that the clip keeps the local DownLoadfilePath, not the filename reported by the SDK, and that the logout branch deletes using the SDK-reported name. That distinction is exactly the kind of thing a reader needs to see at a glance, and data versus data4 hides it. I will call the response downloadResp, so every SDK-side value reads as coming from the response and every queue-side value stays on data. The comment that names data4.filename has to be updated to match, or it will point to a name that no longer exists.

For the rest, I am choosing names by role. The login response becomes channelResp, to set it apart from the account-login response handled just above it. The playback response becomes playResp, and its result still feeds onVoicePlayNotify. ref1 becomes ret, the name already used for the return of RecordStartPlayRequest elsewhere in the class. I am leaving the send callback's parameter as data. It is the only response in that scope, so it is not ambiguous, and renaming it would widen the change for no gain. I am also not restructuring any of the callbacks. The goal is readability with identical behaviour, and mixing in logic changes would make review harder.

The main risk is a name collision. C# rejects a lambda parameter or local that reuses a name already in scope in the enclosing method. So I need to check that no channelResp exists around the login call, no downloadResp around the download loop, no playResp where playback starts, and no ret in the send method. The download callback already declares its own string info inside an if block, alongside an outer info in a separate block. That stays as it is, and it shows that I have to check each scope carefully rather than assume. I also have to update every use inside each lambda, including the ternary in the download notice string, the logout-branch DeleteVoice call and the onVoicePlayNotify argument. A missed use would fail to compile.

Nothing outside these methods should need to change, because the names are local to the lambdas and the method body. No public member is renamed. The SDK signatures are untouched, and the Chinese log strings and the "is ext"/"is flag" arguments stay exactly as they are.

Since behaviour must not change, the check is mainly that the project compiles cleanly. After that, I would run through login, send, download and play to confirm the same log lines and notifications still appear. A test should pin down that a failed download after logout still deletes the SDK-reported filename, and that a successful download still queues a VoiceBody built from DownLoadfilePath and the queue entry's sender details.